The silk-cut export ignores the output-name word in its command. That word only triggers the debug break, and the Gerber files always land directly in the result base directory. The ODB export uses that same word to pick a subdirectory. The Gerber output should go into a directory named by the output name, created if needed. When no name is given, output stays in the base directory, so runs with different names no longer overwrite each other.

Today `_init_silk_cut_option` splits each word into a pair. It skips the command name and sends every other non-pair word to `Renrano.Utility.Debug.Setting.Break()`. So a bare output name is read and then thrown away, and the export always hands `resultBaseDirectory` to `ExportGerberDetailCommand`. The comment even admits that the output-name word chooses no subdirectory here, which is unlike the ODB export. The fix is to keep that word in a new `outputName` field, but only when the pair has a single element. Malformed words that split into more than two parts should still hit the debug break. If more than one bare word appears, the last one wins, which is probably acceptable but worth a look.

At export time I build the Gerber directory by combining the base directory with `outputName` using `System.IO.Path.Combine`. I create it through `ApplicationPath.CreateSafeDirectory`, which is presumably what the ODB path uses; I should check that it tolerates an existing directory. If the name is null or empty, I keep the old behaviour and write to the base directory. The doc comments need updating to match. A test should show that a command with a bare name word writes Gerber files into that named subdirectory, and that a command with none writes into the base directory.